The Swift-string document ID conversion lives in a common payments helpers namespace outside the finance messages code. The V03 ISO 20022 reader should use the shared conversion under the finance messages project. The reader, the V10 reader and the payment-item writer should then use one conversion and stay consistent.

Today the V03 reader takes an ID candidate and calls IdConversionHelper.SwiftStringToDocumentId from the Nortavex.Common.Payments.CustomerCreditTransferInitiation.Helpers namespace. It returns false when that conversion fails. The V10 reader does the same, and the payment-item builder does the reverse with DocumentIdToSwiftString. The conversion is moving into Nortavex.Business.Finance.Messages.Utils as IdConversionUtils, with the pair renamed to SwiftStringToPrimeId and PrimeIdToSwiftString. So the old helpers import has to go, and every call site has to switch. I swap the import and the call, and keep the out-long, bool-return contract. I also bring in the Pain002 namespace, which is probably used for the pain.002 status report types elsewhere in this file; that still needs a look.

I keep the shape of the call as it is, and the early return on failure stays the same. The remaining users of the old helper across the project still need a check. A test should pin down that an ID written with PrimeIdToSwiftString reads back to the same long through both the V03 and V10 readers. It should also check that a malformed candidate still makes the reader return false.